Several call sites still pass bare numbers where the codebase already has named meanings. The "not enough gold, go to the shop?" prompt is opened with a raw `2` as its shop tab. The quick-sell checks read `Any.options[9]`, and other places index options by `6` or `4`. Guild-master checks compare a user's grade against `0`. A reader cannot tell what these values mean, and any reordering of the underlying enums would silently break them. Each literal should be replaced by its named equivalent. Behaviour must stay exactly as it is today.

In this file, three gold-shortage paths call `JPage.obj.MsgBoxYesorNoShop(Strings.GetSTR("UI0195"), 2)`. Two of them also reset `PageItem_State` to `eNormal` before returning. Two selling paths decide whether to show a confirmation dialog using `kItemInfo.m_byGrade > 3 || !Any.options[9].on` or `m_bySellGrade > 3 || !Any.options[9].on`. The dialog appears when the item is above grade 3 or quick-sell is off. Nothing here is wrong at runtime. The problem is that `2` and `9` only make sense if you already know which shop tab and which option slot they mean.

For the shop call I'll pass `ShopGacha.EShopGachaSellType.Gold`. That means `MsgBoxYesorNoShop` has to accept that enum type, not an int, and I still need to check its signature and that `Gold` really has the value 2. Changing the parameter type is better than casting at each call site, because callers can no longer pass an arbitrary number. It does force every caller to be updated together, including the boss-renew gold check in another file. For options I'll index with `(int)Any.OptName.QuickSell`. Doing the same elsewhere means `HighQuality` for slot 6 and `LowBattery` for slot 4. Those names must map to the same integers as today; if they don't, shader quality, frame rate or the quick-sell prompt would quietly change.

The `> 3` grade threshold stays as it is. I'm not sure a named constant exists for it, and inventing one goes beyond a like-for-like swap. The other literals I'm replacing in the same pass follow the same rule. Guild grade `0` becomes `EGrade.eMASTER`, money types `1` and `7` become `eCubic` and `eFriendPoint`, boss state `0` becomes `eBOSS_PLAY`, and the attribute bound `5` becomes `eMaxValue`. Each swap is only valid if the enum value matches the old number.

A test should pin those enum values to 2, 9, 6, 4 and 0, so a later reordering fails loudly. It should also confirm that the gold-shortage prompt still opens the gold tab. Finally, it should show that quick-sell still skips the confirmation for items of grade 3 or lower when the option is on.